TaskManager's additional-task code carries small readability problems: a redundant cast when computing a task's percent share, and a pre-task loop indexed with an unusual variable name. It should read cleanly, matching the tidy-up in the other managers, with no behaviour change.

When an additional task is added, the code splits the remaining progress and sets task.percent from leftTaskPercent minus everyTaskProgress times the task count plus one. It casts leftTaskPercent to uint first. That cast is probably redundant because leftTaskPercent is already unsigned; I still need to confirm its declared type, because removing the cast is only a no-op if the type really is uint. The autoExecute block walks task.preTasks and drops entries for which GetTask returns null. It steps the index back after each Remove, and it names that index a.

I'll drop the cast and rename the index to i. I'll leave the remove-and-decrement pattern alone, since rewriting it would go beyond a cleanup. A regression check should show that percent values and the pruning of missing pre-tasks come out the same as before, including when several consecutive pre-tasks are missing.